When a default configuration name is changed, the code has to pass the folder path in again to save it. It should be possible to save the default name straight back to the folder it was loaded from. Otherwise callers have to keep track of the path themselves, and a wrong path is easy to pass.

Right now `GetDefaultConfigInfo(path)` reads the default-name file from the given folder. If the file is missing or unreadable, or deserializes to null, it returns a fresh instance with an empty name. The instance never keeps the folder it came from, so the only way to save is the existing `Persist(path)` overload, which forces the path back on the caller. The new configuration repositories get the provider from their own folder and would have to pass that folder around again for every save.

I'll keep the folder in a private `_path` field. It gets set on both return paths of `GetDefaultConfigInfo`, the deserialized result and the empty fallback. A parameterless `Persist()` then just delegates to `Persist(_path)`. A field rather than a public property keeps the value out of the XML.

One edge case: an instance built with the public parameterless constructor has a null `_path`, so how `Persist()` behaves there depends on the existing overload, which still needs a look. A test should load from a folder both with and without the file, change the name, call `Persist()`, and check that the file lands in that same folder.